When a project has no bus cable surcharge set, the report prints the cable length from the raw project surcharge. It can show a wrong or non-numeric value, while the costs use the standard surcharge. The printed metres should use the same surcharge as the costs.

Right now the report computes the shown bus cable metres as the ceiling of getBuskabelmeter() times (1 + wvn.zuschlag / 100). It reads the surcharge straight from the project. The cost calculation is now changing so that an unset zuschlag (NaN) falls back to the "standardWVNBuskabelzuschlag" default. Against that, the printed length no longer matches the cost and can become NaN. This report already has a defaulted factor, Busaufschlag, so I want to multiply by it directly rather than repeat the NaN check here. I still need to confirm that Busaufschlag already includes the 1 + percent/100 form, and that it comes from the same default key as the cost code.

The ceiling and the "#,##0" format stay as they are, so 1234 m at 5 % still prints 1296. The comment needs updating. The other report's trench metres line moves to its own defaulted factor, zuschlägeBus, in the same way. Tests should cover an unset surcharge, where the printed metres match the metres inside holeKostenBuskabel. They should also cover an explicit 5 % and a 0 % surcharge.